Form attributes across the project set `LabelPosition` to `OzA.LabelPosition.Left`, but that value is being replaced by `OzA.LabelPosition.Before`. Every usage, including the snapshot, overlay and rotate/flip settings here, has to move to the new name so the project still compiles and the labels lay out as before.

Three properties in this file carry `OzA_Form` attributes: PeridodicCapture under the "Snapshot" group box, EnableOverlay under "Overlay", and RotateFlip under "Flip or rotate image". All sit on the "Advanced" tab and all set `Label = ""` and `LabelPosition = OzA.LabelPosition.Left`. The label position enum now names this placement `Before` rather than `Left`, probably so it reads correctly when the direction is not left-to-right. The intent is to rename the value without changing behaviour. I keep the empty labels, `GroupBoxHidden = true` and the other attribute arguments exactly as they are.

The enum definition itself is elsewhere and still needs a look. If `Left` is dropped rather than aliased, every remaining reference breaks the build. That includes the address detail fields, the help container, the chat account fields and the white-label app fields, so all of them change together. A quick test, or just a clean build, should confirm that no `LabelPosition.Left` remains and that forms render with the label in the same spot as before.